Some local variable names in the view-model code are misleading. In the sort method, the ordered result of sorting Entitys is called obsCol, as if it were an ObservableCollection, but it is really an ordered sequence. Elsewhere there are similarly unclear names. Rename these variables so they describe what they actually hold, without changing any behaviour, so the code is easier to read and maintain.

The sort method first clears SelectedEntity. It then chooses an OrderBy key from sortPar (Id, Genre, IMDBRating, ReleaseYear, or Name as the default). The result goes into a local of type IOrderedEnumerable<EntityViewModel>, and a new ObservableCollection is built from that local and assigned to Entitys. That local is named obsCol. The name suggests an ObservableCollection, but the collection only comes into being on the last line, so a reader can wrongly think the sort reorders the existing collection in place. I am renaming it to sorted because that names what it holds, a sorted sequence. I am not changing its declared type or inlining the switch into the constructor. This is a pure rename, and the stability comments and the behaviour of replacing the collection stay as they are.

The same kind of cleanup applies in two nearby files. In the copy code, f1 becomes movieDir, to sit alongside moviesDir. In the ini reader, inGameOp becomes inOptions, because the section it tracks is "[options]". Every use of each variable has to change with it, including the IsInsideFolder checks and Directory.CreateDirectory. No behaviour changes, so I don't need any new tests. The existing sort and copy tests should still pass unchanged.